The combat-initialization code in WorldMap qualifies some member fields with a redundant "this." prefix, for example when recording the last monster party fought and when setting the in-combat flag. The wanted outcome is plain field access with identical behavior, so the code reads consistently with the surrounding style.

In the combat setup path, m_LastMonsterPartyFought is assigned the party name from MonsterPartyToFight.p_MonsterPartyName, and m_AreYouInCombat is set to true. Both carry a "this." prefix, while the neighbouring assignment to m_MonsterPartyToFight does not. No local variable or parameter shadows these m_-prefixed fields, so the prefix adds nothing. Dropping it only removes noise and leaves the compiled behavior the same. This is style cleanup and fixes no bug.

I keep the scope small. I drop the prefix only on the m_ fields. I leave this.WorldMapMainMenuButton.Hide() as it is, because control references on a Form often keep "this." and changing them widens the edit for no gain. The same cleanup probably touches other files too, and the rest of this file may be worth a look. No new test is needed. The existing combat flow, with the in-combat flag set and the last party name recorded, should behave as before.